The parameter of GetPluginListForInterface is spelled "intefaceName", and the misspelling appears in its XML doc and IntelliSense. I want it spelled "interfaceName" so the public API reads cleanly. Callers that pass this argument positionally must keep working exactly as before.

GetPluginListForInterface takes a string, filters _loadedPlugins down to the entries whose Value reports ImplementInterface for that name, and then selects the keys to build the list of PluginAttribute. The parameter name is misspelled in the signature, in the param tag of the doc comment, and where the lambda uses it. This is cosmetic, but the name ends up in generated docs and in named-argument call syntax. Renaming it in all three places together keeps the doc tag matched to the parameter, so the compiler does not warn about an unknown param. The behaviour does not change.

The one real risk is callers that use the named form "intefaceName:". Those stop compiling after the rename, so I still need to search the project for them. This fits with the related cleanup that renames configurationSections to configurationSettings in NetConfig. No new test is needed beyond confirming that existing plugin lookups still return the same attributes.